The race scene the test host builds is too thin for the traffic, score, crash and time-trial tests. Opponent cars are plain: no signal lights, crash animation or near-miss trigger. They barely hold speed or change lanes, and their side sensors watch the car itself rather than the next lanes. Checkpoints the race spawns land in the loading scene instead of the race scene. The HUD has no horn button. Wrappers that add to a race scene cannot reach the level object to set values such as the time-trial time. The race scene should behave like the real one so these tests can run.

Today `BuildRaceScene` builds the level object with `LevelController`, `PlayerScore` and `CareerManager`. It also builds the tagged anchor, the scene loader and an `OpponentCreator` whose pool comes from `OpponentCar`. That car has a drive train, lights, a box on the "Opponent" layer and five sensors. Its crash controller and horn are wired, but nothing else is. The header comment says as much: "plain, no near-miss sensors or crash animation yet". That was enough to get a race running, but the new race tests and career tests need to exercise overtaking, near misses, crashes and checkpoints against real traffic.

Several gaps follow from that. `leftSideSensor` and `rightSideSensor` sit at x = ±1, which is inside the opponent's own width. The side box casts therefore probably find the car itself, not a neighbour, and the AI would think a lane is blocked. The tests lay lanes out 3 m apart (3.42 m between lanes 1 and 2), so ±3 puts each sensor in the adjacent lane. The raycast mask holds only "Default" and "Opponent". The player's car is probably on the "car" layer, so opponents never see it. I add "car" to the mask. The drive train's `speedForce` and `steerForce` are left at whatever defaults they have. I set 10 and 3, aiming for 70–90 km/h against the drag `AIController` applies and a lane change in about a second. The tests should confirm those speeds rather than take my word for them.

For crashes and scoring the opponent needs more. Its lights need `leftSignalLight` and `rightSignalLight` children, since the AI signals before changing lanes. `crashAnim` needs an `Animator` on a "Model" child. The near-miss trigger needs to be a child box with `PlayerNearMissController`, its `oppCollider` pointing at the car's collision box. The trigger has to reach a player passing in the next lane, where centres can be up to 3.7 m apart. A 5.6 × 1.4 × 3.4 box covers that. It must also stay out of the AI's own casts, or every car would sense its own trigger. Putting it on "Ignore Raycast" handles that, instead of adding layer juggling to the mask.

Checkpoints are a separate issue. What the race instantiates goes into whatever scene is active, and while loading that is "SceneLoading". In the game, the road's `MapTiler` makes the race scene active in its Start. So I build a "Road" with `MapTiler` and two parts, "Part1" and "Part2", instead of forcing the active scene from the host. That keeps the same order of events as the game.

Wrappers such as the career tests' `BuildFlagBar`, or a time-trial test, run right after `BuildRaceScene`. They need the level object to set things like `PlayerScore.timeTrailTime`. Searching by tag would work, but exposing the last-built object as a read-only static `Level` is simpler and unambiguous. The in-game menu also gets a `HornController` with an `AudioSource` and a clip, so the horn button can be pressed without null references. Finally, the header comment and the `OpponentCar` summary need rewriting to match.

The tests should pin down several behaviours. Opponents hold their speed band and move into free lanes. They do not treat themselves as blocking. A player passing in the next lane triggers the near-miss score, but driving far off does not. A collision plays the crash animation. Checkpoints appear in the race scene, not in "SceneLoading". The horn button sounds. A wrapper's change to `RaceHost.Level` is seen by the race.